The screen dump prints an " @x,y" position for each box collider by projecting only the box centre. For a collider bigger than the screen, such as a full-screen one, that point can fall somewhere unusable. The position should be the middle of the part of the box that is actually visible, so taps aimed at it land on screen.

Right now, when a BoxCollider is enabled and Drawing(t) gives a camera, I take box.center, transform it with t.TransformPoint, project it with cam.WorldToScreenPoint and print the rounded x and y. That works for small boxes. For a collider that reaches past the screen, the centre is not necessarily the middle of what can be touched. Probably the problem is an offset collider, or one whose size is far larger than the view, and then the centre lands off screen. A tap sent to that point then misses.

I will project the two opposite corners, center minus half of size and center plus half of size. For each axis I take the min and max, clamp both to 0..Screen.width or 0..Screen.height, and print the average. Using min and max handles rotated or mirrored transforms. One limit: with a rotated box, two corners do not give the full projected rectangle, so the result is only approximate in that case. A test should check that a full-screen collider reports roughly the screen centre and that a small box still reports its own centre.